The Florida purchase-limit rule counts too much history. With Days = 3, on the 10th it counts tickets closed after the 6th at midnight, which is two calendar days more than intended. The look-back window should cover exactly Days calendar days including today, so customers are not blocked by purchases outside the configured period.

Right now startDate is today's midnight minus (Days + 1) days, and tickets count when DateClosed is strictly later than that. On the 10th with Days = 3, the window starts on the 6th, so the 6th, 7th, 8th, 9th and 10th all count, which is five days instead of three. The Days - 1 offset is the correct one. It gives the 8th at midnight, which covers the 8th, 9th and 10th. Days = 1 then means today only, which matches the default. I keep the strictly-later comparison and the TicketHeadId exclusion unchanged and only fix the offset.

There is one edge case. If the Days parameter fails to parse, int.TryParse sets Days to 0, and the start moves to tomorrow's midnight, so no history is counted. I update both comments to describe this honestly instead of implying yesterday. Tests should pin Days = 3 on a fixed date so that a ticket on the 8th is included and one on the 7th is excluded, Days = 1 so that only today counts, and the Days = 0 behaviour.